The popup helpers in GameExtern make every caller pass every argument, even when there is nothing to pass. A plain notice with no follow-up action still has to pass a null callback. A yes/no box with nothing to do on "no" still has to pass a null for it. Applying a texture at full size still has to pass the percent. New title-screen and asset-download code is about to call these helpers a lot, so the common case should need only the meaningful arguments.

Right now ConfirmBoxForShop and ConfirmBox take both the yes and no callbacks as required parameters, and OkBox requires its ok callback. ChangeUITextures already defaults alpha to 1f but still requires percent. The callbacks are handed straight to ShowYesNoBox or ShowOkBox, and null is already a legal value there. The new download loader, for example, guards its own callback with a null check, and callers probably pass null often. Making the trailing callbacks default to null and giving percent a default of 1f matches the existing alpha default and keeps every current call valid. I prefer that over adding overloads, which would multiply signatures for no gain.

Defaults only work on trailing parameters, and that is where no and ok already sit. Percent sits before alpha, which is already optional, so the order still holds. I should check that no other method on GameExtern is already called with fewer arguments in a way that becomes ambiguous. A test should pin three things: OkBox with only a string opens a box whose OK closes without a callback, ConfirmBox with no "no" handler survives a No click, and ChangeUITextures without percent applies the texture at percent 1f.